When this scaling component is destroyed, for example on a scene change, its handler for screen layout change events stays registered. Later layout changes then call back into a dead object. The component should stop reacting to layout changes once it is destroyed.

In Start the component reads the current orientation from ScreenManager and applies it through ChangeScale. It then registers a lambda with DomainEvents for ScreenLayoutChangedEvent, but it throws away the return value of RegisterDomainEventHandler, so nothing ever unregisters the handler. Once the GameObject is destroyed, the lambda still holds `this`. The next rotation runs ChangeScale on a destroyed component, which probably throws when it touches the transform, and each scene load adds another stale handler.

The fix is to keep the IDomainEventHandler that registration returns in a field and pass it to UnregisterDomainEventHandler in OnDestroy. I still need to check that the unregister method accepts this handle. If Start never ran, the field is null, so I should confirm that unregistering null is harmless. A test should destroy the component, raise a ScreenLayoutChangedEvent, and confirm that no callback reaches it.